Bikes built for the race scene use gear ratios below 1 and a tiny wheel radius. Once the gear-shift penalty scales with the current gear ratio, these bikes lose more acceleration than they have on a bad shift. Bikes need gearing and wheels at a sensible scale.

The bike setup gives ratios from 0.5 down to 0.08 and a WheelCollider radius of 0.036. The shift penalty in UpdateAccelrationValue now cuts AccelerationFactor by AccelerationFactor divided by gearRatios[currentGear], times k (0.2, 0.1 or 0.5). With ratios under k, that cut is larger than the factor itself. At 0.35 with k 0.5 it is about 1.43 times the factor, so AccelerationFactor goes negative. I need ratios well above 1 so the divided cut stays a small share, and every ratio must be nonzero. I scale the ratios by about 31.6, giving 15.8 down to 2.5, and the radius by the same factor to 1.14. The ratio-to-radius relationship stays about the same, so road speed per RPM should probably change little. I keep maxRPM, minRPM and the base AccelerationFactor as they are.

The gear-up test should check that after a status-3 shift into gear 1 the factor equals factor minus factor divided by gearRatios[1] times 0.5, to three places. Each gear the bike can reach needs an entry in gearRatios, and whether the gear indexing lines up for every shift still needs a look. The car-picture spawn point and screenshot camera move to z 4000 and 4006, probably so the larger bikes fit the shot.